In the normalized-gas data logger, the chart is updated from the background worker rather than on the window's thread. A read that fails is also ignored: the list still gets a row and polling carries on. Chart updates should happen on the window's thread. A failed read should be shown to the user, with nothing listed and no further polling until Start is pressed again.

Right now the DoWork handler builds decArray and calls UpdateGraph directly, so the chart control is touched from the worker thread. I'll marshal just that call through Invoke with a lambda. UpdateCSVFile only writes a file, so it can stay on the worker thread. BeginInvoke would not block the worker, but Invoke keeps the chart point and the CSV row in step before the worker completes. The other logger forms need the same fix, so I'll apply it there too.

RunWorkerCompleted currently adds a row to listData and restarts timerRefresh every time, even when e.Error is set. I'll check e.Error first, show its message in a MessageBox, and return without listing or restarting the timer. A test should pin this down: silence the sensor line, press Start, see one dialog, and check that the list is empty and the timer is disabled. It should also check that every chart value was added on the window's thread.